On Mono, the transmit power (PO) column in the usable-channels grids does not work. The PO column is a combo whose cells are meant to show the power level names while storing the numeric level key. Opening the drop-down to pick a level does not hold the edit, and the level shown or committed does not match the channel's TXPO. This affects channel groups 1, 2 and 3. Each grid should show the named power level for the channel's TXPO. Picking a level in the drop-down should store the matching TXPO byte in the channel data, as it does on .NET.

Right now the group 2 PO column is bound to `_PoDictionary`. It uses a BindingSource, with DisplayMember "Value" and ValueMember "Key", so each cell's Value is meant to be the int key. On load the code writes `chData.TXPO` into the cell. When the value is TXPO_LOW_PUP_VALUE it writes TXPO_LOW_VALUE instead. When the cell changes, it casts the cell value straight to int and stores it as the new TXPO. All of that depends on the combo cell mapping display text to value member. Mono's combo cells don't map a DisplayMember to a ValueMember. So an int key in the cell doesn't match any shown item, and a committed value isn't the key the cast expects.

There is a second Mono problem. When a combo edit starts, the grid asks for a BindingContext. The form hasn't set one, so asking for it ends the edit. The drop-down can't be used even before the value mapping matters.

I could try to keep the data binding and work around Mono's mapping inside the cell. That means fighting the framework, though. The simpler route is to stop binding. I fill the column's Items with `_PoDictionary.Values` and keep the display text in the cells. On load I write `_PoDictionary[chData.TXPO]`, or `_PoDictionary[YCE14Utility.TXPO_LOW_VALUE]` for the P-UP low case. On change I find the dictionary entry whose Value equals the cell's string and use its Key as the power. The same lookup works unchanged on .NET. I'll also assign a fresh BindingContext on the form during construction, so the grid never has to request one mid-edit.

Some edge cases. The dictionary only holds levels with non-empty text. If the texts were ever not unique, the reverse lookup would pick the first match, so that depends on the texts in YCE14Utility.TXPO being distinct. `First` throws if the cell holds text that isn't in the dictionary. Cells only get dictionary texts or stay empty, and the change handler should probably only see real picks, but I should check whether an emptied cell can reach that handler. The P-UP path writes the LOW text, and the TXPO_LOW_VALUE key has to be in the dictionary for that to work. Writing to the cell in code may itself raise the change handler. Since the stored text maps back to the same key, that round trip should be harmless. Groups 1 and 3 have the same binding and the same int cast (group 1 uses Convert.ToInt32), so they need the identical treatment.

A test should open the group 1 page with a channel set to TXPO_HI_VALUE and check that the PO cell's FormattedValue is "HI". It should then set the cell value to "LOW", which is what the grid commits from the drop-down, and check that the channel's TXPO becomes TXPO_LOW_VALUE. That pins down both directions of the text-to-key mapping.